After a calculation that produces no results (for example, a selection calculation with capacity 500 that finds nothing), choosing File > Print on Mono still opens a print dialog for a stale node. When there is nothing to print, print should do nothing.

The calculation routine clears the previous result and calls Result_tree.Nodes.Clear() before it validates input and recalculates. The File > Print handler decides whether there is anything to print by checking whether Result_tree.SelectedNode is Nothing. On Mono, clearing the nodes does not reset the selection. The tree keeps the removed child as its selected node. So once a user has selected a result node, a later calculation that yields nothing leaves SelectedNode pointing at a detached node. Print then goes ahead and opens a dialog.

I could make the print handler check that the node still belongs to the tree. But the problem starts where the tree is cleared, so I'll set SelectedNode to Nothing right after Nodes.Clear() and leave a comment explaining the Mono quirk. That keeps the print check simple and gives every other consumer of SelectedNode the same correct state.

The test extends the existing print test. It switches to selection mode, calculates, selects the first child node of the first root node, types 500 into the capacity box and recalculates. It then clicks IDM_FILE_PRINT, pumps messages, and asserts that no form dialog opened.